On-screen keys that repeat while held (press-and-hold with acceleration, such as an "Up" key) keep firing after the user lets go if the finger or stylus slides off the key before release. The release happens, the key is correctly not activated, but the repeat never stops and the held action runs on by itself. Releasing anywhere should end the repetition at once. While we are here, the tests should also cover the system form's OK/Cancel soft keys and its message display, the scroller, the scroll-button column, the keyboard keys and the dialog button.

In MultiButton, press-and-hold is driven by `_buttonHoldTimer` when `_buttonHold` is set. A mouse-down starts the repetition and `ButtonHeld` fires on each tick. The timer has to be stopped somewhere on release. Since the bug shows up only when the release lands outside the button, I think the stop probably sits on the activation or click path. The base class does not activate a button released off its bounds, so in that case nothing stops the timer and it keeps raising `ButtonHeld` forever.

The fix I want is to tie stopping the timer to the release itself, not to activation. Overriding `OnMouseUp` so it stops `_buttonHoldTimer` whenever `_buttonHold` is set, and then calling the base, covers every release, on or off the button. I call base afterwards so the existing rule stays unchanged: a release off the key still does not activate it. I could also stop the timer in the click handler or on mouse leave. But the leave and move overrides in this class are deliberately empty, because highlight comes only from focus and the highlight timer. Adding behaviour there would undo that choice, and a leave can happen while the press continues. Mouse-up is the one event that always marks the end of a press. Stopping an already stopped timer should do no harm, so a normal release on the key is not affected. The guard on `_buttonHold` keeps buttons without hold from touching a timer they don't use.

The test for this uses a real form. It sets `ButtonHold` and `ButtonAccelerate` on an "Up" key, counts `ButtonHeld`, and sends a mouse-down. It pumps messages until two repeats have arrived, giving up after five seconds so a broken timer fails the test instead of hanging it. It then sends a mouse-up at -50,-50, pumps for another 1.2 seconds, and asserts the count is still two. This pins down one half: no further repeats arrive after a release off the key, though nothing in the test checks that the key is not activated. The test waits on wall-clock time, so I keep the bounds generous.

The same file has little coverage for the neighbouring controls, so I'm adding two more tests. For SystemForm I need a small subclass that exposes `_backPanel` and wraps the protected `ShowMessage` and `HideMessage`. The test puts a label in the content area and sets the theme. It passes two `MultiChangedEventHandler` delegates to `SetupSoftKeyMenu`, then looks up "btnOK" and "btnCancel" in the "MessagePanel" of `SystemFormMenu`. It checks that both buttons are visible and themed (a background image on OK, an override font on Cancel). Ticking each one should record OK, then Cancel, in order. Showing "Saved" should hide the label and show a visible control with that text. Hiding the message should restore the label and leave OK visible.

The third test presses several controls in turn on one form and records each press into one list, so that both the order and the payloads are checked. On a `NavScroller` with `Maximum` of 20, `HandleScroll(-1)` followed by ticking its single inner MultiButton should report "changed 2" and then "closed 2". `NavScrollButtons` with focus shown on "buttonPageDown" should claim the tick and report PageDown. A `NavOnscreenKBButton` for 'q' with `IsUpper` should click with text "Q". The form's accept button, a `DialogButton`, should raise `StateChanged` on `PerformClick`.

These tests take their expected values from the controls' current behaviour, such as the scroller value of 2 and the button names. If one disagrees, I need to check whether the test's assumption is wrong before changing the control. Only the hold fix changes production code.